The preliminary report document in the claim-doc data layer can only be used through its concrete class. Code that works against the shared `Jalterel.Core.Project.ClaimDoc` contracts cannot reach its child sections (advance payment, basement, building, contents, enclosures, exterior structure and walls, foundation, occupancy, origin), its coverage-verified-from, edition, form and program values, or its report date. The notice-of-loss, final report and building worksheet documents are getting the same treatment.

Make the preliminary report usable through that shared contract. Existing callers of the concrete class must keep working unchanged, and the schema metadata must keep building against the current schema enums.

Right now `PreliminaryRptDoc` derives only from `XactDoc`. Its public surface uses Ixrerio types throughout. Child sections come back as concrete classes like `AdvanceDoc`, `BasementDoc` and `OriginDoc`, each created lazily and cached in a private field. The enum-valued attributes use local enums read through lists such as `VerifiedFromList` and `EditionList`. `ReportDate` is an `XWDateTime` read with `ReadDate(ATTR_DATE)`. None of this fits `IPreliminaryRptDoc`, whose members use the core interface types, the core enums and plain `System.DateTime`.

I can't just retype the public properties, because every existing caller depends on the concrete return types. C# also won't let a property returning `AdvanceDoc` satisfy an interface member typed `IAdvanceDoc`. So I'll add explicit interface implementations that forward to the existing properties. The child-section members simply return the concrete property; this assumes each child class, such as `AdvanceDoc`, implements its matching core interface. That probably happens alongside this work and still needs a check for every child type listed. The enum members cast in both directions between `Jalterel.Core.Project.*Enum` and the local `VerifiedFromEnum`, `EditionEnum`, `FormEnum` and `ProgramEnum`. `ReportDate` unwraps `.DateTime` on get and builds `new XWDateTime(value, SaveFormat.Date)` on set, the same pattern the other report documents use. `BodyOfWater` and `Distance` are already plain strings, so if the interface declares them they are probably satisfied by the public properties directly. I should confirm that rather than assume it.

The enum casts are the fragile part. A direct cast only keeps meaning if each local enum and its core counterpart share underlying values. If they drift, the cast still compiles but silently maps to the wrong member. The date setter stores with `SaveFormat.Date`, so any time-of-day passed through the interface is dropped. That matches a field that is a date, but callers should know. Reading a child section through the interface still goes through the lazy getter. That means merely touching, for example, `Basement` creates the child element under this document, the same as it does through the concrete class.

Separately, the schema metadata enums no longer use the member names this file refers to. The `SchemaMethod` attributes have to follow. `Recurrance.Once` becomes `Recurrance.One`, and `SchemaUsage.Required` becomes `required`. `TypeOfData.String`, `Enum` and `DateTime` become `type_string`, `type_enumeration` and `type_XWDateTime`. These are renames only; each attribute should still describe the same element or attribute, with the same recurrence, usage and review flag. I'll keep `RequiresReview = true` everywhere it is today. The sibling documents (`NoticeOfLossDoc`, `FinalRptDoc`, `BuildingWksDoc`) need the same attribute renames and their own explicit interface members.

I won't add public setters for the child sections through the interface. The interface members for them are read-only, and the children remain owned by this document, replaced only through the existing concrete setters and cleared via the cache reset.

A test should cast a fresh `PreliminaryRptDoc` to `IPreliminaryRptDoc` and check that each child-section member returns the same instance as the concrete property. It should round-trip every value of each of the four enums through the interface setter and the concrete getter, and the reverse, to catch value drift. It should also set `ReportDate` through the interface and confirm the concrete `XWDateTime` carries the same date. Finally, schema generation for this class should produce the same output as before the attribute renames.